The TTX importer no longer builds against the reworked core library. The whitespace helper now lives in RentaZo.CoreStructures, and the translation-state values the importer assigns (Unmatched, FuzzyMatch, ExactMatch) are no longer part of TranslationState. Imported TTX segments need to get states the rest of the project recognises, so that the status filters and clear-translation work on them.

In this importer, the unqualified CharType.isWhiteSpace call in the empty-tag check probably resolved through the old RentaZo.Common namespace. Two sibling TTX files call RentaZo.Common.CharType explicitly, a third calls CharType unqualified, and all are moving to RentaZo.CoreStructures. I will fully qualify the call here as well, because a short name could bind to the wrong class if an old using directive is still present.

The matchpercent branch maps TTX match values to states that no longer exist. The current enum uses NotStarted, PreTranslated, PartiallyEdited, ManuallyConfirmed and others. A zero match, or a segment with no match info at all, becomes NotStarted. Any other value up to and including 100 becomes PreTranslated. Value 101 also becomes PreTranslated but keeps Locked = true, along with its no-split/join handling. The distinction between fuzzy and exact match therefore survives only through the lock.

I want to check whether a value above 101 falls through without any state assignment. A test should pin down the mapping at 0, 50, 100, 101 and the no-match branch, including the lock at 101. It should also check that a tag containing only whitespace is still treated as empty.